The order code no longer reaches the shared application cache reliably. The gift frequency setter resolves `CachedApplicationData` from the root namespace, which probably no longer matches where that cache lives. Every order path should reach shared state one consistent way so the code builds and keeps looking up codes.

When `GiftFrequencyCode` is set and its code string is non-empty, the setter looks up the FND / GIFT_FREQUENCY application code through `Global.CachedApplicationData.ApplicationDataCache.ApplicationCode`. It then tries to parse `Option1` as an integer day offset. In VB, `Global.` anchors the lookup at the root namespace. So if `CachedApplicationData` is no longer a top-level type, the reference breaks even though the rest of the order code can still see it. The sibling order files are being brought in line: `Me.CachedApplicationData` becomes plain `CachedApplicationData`, and organization lookups go through `ApplicationDataCache`. `FinancialBatches` and `GlobalPlaceholder` are reached through `[Global]`.

I'll drop the `Global.` prefix and use the unqualified name, matching those files, rather than writing `[Global].CachedApplicationData`. Nothing else in the setter changes. One thing needs a look: whether this class or a base still has a member named `CachedApplicationData`. If it does, the unqualified name would bind to that member before the shared one. A test should set a gift frequency whose code has a numeric `Option1` and check that the resulting date reflects that offset.